In the search form, several controls still carry the designer's default names: LabelControl1, LabelControl2, labelControl3, labelControl4 and panelControl1. The handler that reacts to the "Búsqueda por" selection (UUID, FOLIO, UUID CSV, FOLIO CSV) toggles these controls. It is hard to tell which label belongs to the start date, which to the end date, which is the "Buscar:" caption and which panel holds the pasted list. Please give these controls names that describe their role, so the form's code reads clearly and future edits are less error-prone. The form must look and behave exactly as it does now.

The selection handler switches on the search mode. For "UUID" and "FOLIO" it hides UsarRangoFechascheckBox, both DateEdits and their two labels. It enables the list panel and sets the "Buscar:" label text to "Buscar: UUID´S" or "Buscar: FOLIOS", and it expands splitContainerControl1. For the two CSV modes it hides the same date controls, disables the panel and collapses the splitter. All of that works. The trouble is that the targets are LabelControl1, LabelControl2, labelControl3 and panelControl1, so a reader has to open the designer to learn which is which. labelControl4 has no role in the code at all.

From the designer I can map each control. LabelControl1 sits beside FechaInicialDateEdit and LabelControl2 beside FechaFinalDateEdit. labelControl3 is the "Buscar:" caption, and panelControl1 is the panel holding textBoxListaEFC and btnLimpiar. labelControl4 labels the "Búsqueda por" combo. So I'll rename them FechaInicialLabelControl, FechaFinalLabelControl, BuscarLabelControl, ListaPanelControl and BusquedaPorLabelControl. These follow the form's existing habit of putting the role before the control type, as in FechaInicialDateEdit and BusquedaPorcomboBoxEdit. I'll keep each field's access modifier as it is. LabelControl1 and LabelControl2 stay internal, labelControl3 stays private and labelControl4 stays internal. I'm not changing visibility because something in the assembly might still reach the internal ones. The field type stays the same too, so only the name changes.

A rename like this has to cover every reference, or the build breaks. The field declarations and the switch cases are the obvious spots. The designer file also creates these controls, and it calls BeginInit/EndInit and SuspendLayout/ResumeLayout on the panel. It adds them to ClientPanel.Controls and sets their Name, Location, Size and Text. The Name strings in the designer should follow the new identifiers for consistency. I still need to check whether any other code, or a saved layout, looks controls up by their old Name string. If so, that lookup would quietly fail instead of failing to compile. I'd rather use the IDE's rename than a text replace. The casing differs: "LabelControl1" and "labelControl3" both exist, and a plain replace could mangle similar tokens such as ImportGrid2Control1.

Behavior must not change at all. Each case should keep exactly the same visibility, Enabled, text and collapse settings. In particular, the "FOLIO" and "FOLIO CSV" cases set the panel's Enabled before the date controls, and that order should stay.

Since there's no logic change, the real checks are a clean build and opening the form in the designer, to confirm every control still loads in the same place. A test should pin down what each mode does. Choosing UUID shows "Buscar: UUID´S" with the panel enabled and the splitter expanded. FOLIO shows "Buscar: FOLIOS". Either CSV mode disables the panel and collapses the splitter, and every mode hides the date range controls.